The configuration-type restrictions on the permissions operations and properties lookups are inconsistent with the rest of the app, so these endpoints are gated to the wrong configuration type. They should be available exactly when a web interface configuration is active, matching the other configuration-restricted controllers.

Today the operations and properties lookups in this permissions controller carry ConfigurationTypeRestrictFilter with the UserOnly member of WebInterfaceConfigurationType. The gating is inconsistent across the app, and the member names are unclear: other controllers use UserOnly, Current or GovernorAccess, and configuration helpers compare against Required or AdaxesServicesManagement. All of these places mean the same thing, the web interface configuration. Each of them casts to or works with WebInterfaceConfiguration, so the one correct member to gate on is WebInterface. I'm pointing both attributes at that member. I'm not inventing a new filter, because the existing attribute already expresses the rule once it is given the right type.

The same switch has to happen in the notice board, move, pinned reports, PSS, auth apps, account and current-configuration endpoints, and in the browsing and applier checks, so that everything agrees. The summary comment above these endpoints still talks about user-only configurations and needs a look. So does the applier comment about the "required" type. A test should confirm that both endpoints answer when a web interface configuration is active and are rejected for any other configuration type.